When a record is repositioned in the record grid, it ends up nested underneath the target record instead of being placed right after it at the same level. The record should land immediately following the target, and a single undo should still reverse both the parent change and the move.

Right now this block calls `lobjParentRecord.SetParent(lobjOldParent)` and then, when `lobjNewParent` is not null, calls `lobjNewParent.MoveUnder(lobjParentRecord, pobjAction)`. `MoveUnder` places the record beneath `lobjNewParent`, which is the wrong positioning for this path. The intended result is for the record to sit right after that record. I'm replacing the call with `lobjNewParent.InsertAfter(lobjParentRecord, pobjAction)`. I'm not reordering the steps, because the existing comment says the parent must be set first. Doing the move before `SetParent` would position the record relative to its old parent.

`InsertAfter` has to accept the same composite `pobjAction` that `MoveUnder` takes. That way the `ParentStateAction` added earlier and the positional move are undone together. The record class probably needs that method, or a check that it already records its move into the passed action. The two comments that name `MoveUnder` should be updated so they still describe the code. A test should move a record and check that it appears directly after the target as a sibling, not as a child. It should then undo once and check that both the parent and the original position come back. It should also cover the case where `lobjNewParent` is null, which skips the positioning step.